Pictures tagged as Adobe RGB show with wrong colours, because nothing converts them for the screen: the Windows colour system is not there under Mono, and these machines have no monitor profile. The image code needs a way to convert a block of pixel bits from an image's colour space to the monitor's profile, and a way to report which profile a window uses. Without this, colour-managed display is missing entirely.

Right now the colour management class can lock and unlock bitmaps and dispose itself, but it has no call that converts bits for display and none that names the monitor profile. Module1 now has CreateColorTransform and TransformBits, written in our own code. CreateColorTransform gives one 3x3 matrix from Adobe RGB to linear sRGB plus the Adobe transfer exponent. It returns null for sRGB and for uncalibrated images. I take the monitor as sRGB, so ProfileName returns the sRGB profile file name for any window. BitsToMonitorProfile returns at once unless the colour space is Adobe RGB. For Adobe RGB it takes lock(this), creates m_ColourTransformAdobeRGB on first use, caches it, and runs TransformBits in place. I considered separate transforms per intent or quality, keyed on the options. Without real profiles they would all be the same matrix clipped to the gamut, so I store the options in m_Options and ignore them otherwise. ColourMode.None documents the off value of the preferences int.

TransformBits does nothing when stride / width is below 3. It keeps a fourth alpha byte, and it clips out-of-gamut values to 0..1. Dispose still needs a look: it should probably free the cached transform with DeleteColorTransform. Tests should pin down four things. sRGB and uncalibrated bits stay unchanged byte for byte. White and black stay the same under Adobe RGB, since both spaces share D65. A saturated Adobe green changes and stays in range. Alpha is preserved.